When editing a reminder, the controller picks the log message ("修改会员提醒", "修改产品提醒", and so on) by switching on bare numbers 0 to 3 for `RemindType`. Nobody can tell which number means which reminder kind. The cases should be readable and tied to the reminder type definitions, so they can't silently drift.

In the edit action, after copying fields like `TimeType` onto `md`, the code switches on `remind.RemindType` with literal cases 0, 1, 2 and 3. Each case writes a different "修改…提醒" log entry through `_logger.InsertLog`. The mapping only holds if member, product, sales and time reminders really are 0 through 3, and nothing in the switch says so. I want each case to name the `RemindType` enum member it stands for: `MemberRemind`, `ChanpinRemind`, `XiaoshouRemind` and `ShijianRemind`. I'd still need to check that those members carry exactly the values 0–3 in that order.

`remind.RemindType` is probably an int property, so I cast the enum members to int in each case label rather than change the property's type. Changing the type would spread into the model and whatever persists it. Behaviour stays the same: any value outside the four cases still logs nothing, as now. A test only needs to confirm that each reminder type still produces its existing log title.